Every time the theme markup extension re-resolves its theme context and finds the same context again, it adds another pair of event handlers to it. Theme changes then trigger the update callbacks several times, and handlers pile up. Each context should be subscribed to exactly once.

The method looks up the ThemeContext for the target DependencyObject through FindContext. When m_Context differs from the found context, it detaches from the old one. After that block, whenever m_Context is non-null it adds OnContextThemeChanged and OnContextThemePropertyChanged to ThemeChanged and ThemePropertyChanged. Nothing stops those additions when the context is unchanged, so each call stacks another copy of both handlers. The existing comment even admits this. The resulting symptoms are repeated callbacks per theme change and extension instances kept alive by accumulated delegates.

I could skip the subscription when the context hasn't changed. But then I'd have to be sure the first attach always goes through the changed branch, which needs a closer look at the initial state. Removing both handlers just before adding them is simpler and idempotent, since removing a delegate that isn't attached does nothing. The comment needs rewording to match. A test should call the method several times against one context, raise ThemeChanged once, and assert the callback runs exactly once. The same check should cover ThemePropertyChanged.